In lightweight (DynamicMethod) mode, a function or closure with more than maxargs parameters cannot be used as a first-class value, because IL cannot take the token of a DynamicMethod. It only works in type mode. It should work the same in both modes, so that code passing such functions around does not depend on the compilation mode.

Today MethodFunction inherits EmitFunctionValue from the base class, which probably relies on loading the method's token. That is impossible for a DynamicMethod. The test for this case works around it: in lightweight mode it substitutes a constant instead of building a value from the five-parameter closure f5 and applying it. For functions at or below maxargs, or when m_clo.StaClosureType() is null (which I take to mean we are not in lightweight mode), the base path works and I keep it. For the rest, I can build the value from what already exists at runtime. LdDelegate pushes the delegate, LdClosureRecord pushes the record if there is one, then I push the arity plus one when a closure record is present. I construct through Function.CloCtor(ClosureType()) or FcnCtor. This avoids an extra trampoline method.

The test should drop the lightweight special case and run the real application of f5 in both modes. It should check that it produces the same result as type mode, covering both a closure with a record and a plain function. I still need to confirm that the arity count including the record slot matches what the Function constructors expect.